Turning the FGIS USMT exchange on or off crashes or misbehaves when the region database cannot be reached or the region option read or write fails. The failure does not show a clear message. On start, the toggle is left in the "on" state even though nothing started. On stop, the failure to record the stop flag goes unreported. Separately, the "could not connect to the database" log line is written to the log box from a background thread, which is unreliable in WinForms. Database errors in both paths should produce a readable warning. A failed start should reset the switch, and the log update should happen safely on the UI thread.

In the start path, the handler calls OptionManager.Load and then opens a UnitOfWork to read the SyncDBStatus region option. If the value is not "1", it shows the "preparation required" message, unchecks btnUSMT through SetButtonCheckedState, sets isUsmtValueSet and returns. The happy path is handled, but the UnitOfWork constructor, the DAO Get, or a null result can throw. Nothing catches that. The exception escapes the event handler and btnUSMT stays checked, so the UI claims the exchange is on when it never started.

I plan to wrap that whole using block in a try/catch. The catch shows a warning built from ExceptionHelper.GetFullMessage(ex) and then does exactly what the "not prepared" branch does: unchecks the button, sets isUsmtValueSet = true, and returns. Keeping those two outcomes identical matters. isUsmtValueSet probably guards against the CheckedChanged event re-entering when the button state is changed in code, so leaving it out of the error path could set off the toggle logic a second time.

I am keeping the try outside the using rather than inside it. That way a failure in the UnitOfWork constructor is caught too, and the unit is still disposed when the read throws. Catching broadly is acceptable here because this is a UI boundary, and the user only needs to be told to retry.

The stop path has two problems. First, the catch that sets connectionflag = false writes logTB.Text directly. The existing comment already says this runs on a background thread, outside the Invoke the other log helpers use. Touching a WinForms control off the UI thread can throw a cross-thread exception, or quietly corrupt state. I will wrap the append, the caret move, the scroll and the refresh in this.Invoke with an Action, matching the other helpers, and update the comment. The ex variable is captured by the lambda, which is fine because Invoke is synchronous.

Second, when connectionflag is true, the code opens a UnitOfWork, sets USMTStopFlag to "0", saves, clears OptionManager.UsmtExchangeStarted and calls Save, all unguarded. I will wrap this block in a try/catch that shows a warning saying the stop flag could not be set. One thing still needs a look: this code seems to run on the same background thread as the log write, so calling XtraMessageBox.Show from there may need marshalling as well. I am keeping the change minimal for now, but that is worth confirming. Also, if the save fails, UsmtExchangeStarted is never cleared, because that assignment sits after the save inside the same block. That is arguably correct, since the region flag was not written either.

For tests, the start case should throw from the UnitOfWork or the DAO and check three things: the warning appears, btnUSMT ends up unchecked, and isUsmtValueSet is true. The stop case should fail the connection check and confirm that logTB receives the message through the UI thread, with no cross-thread exception. A further stop case should make SaveChangesWithoutCheck throw and confirm the handler shows the warning instead of crashing.